On Windows, paired Bluetooth GNSS receivers are only picked up when Windows has made a serial COM port for them. They then appear alongside the wired ports and are opened like any serial device. Receivers that have no such port, or that only advertise a positioning service, are never offered. Any receiver that does get offered is not tied to its Bluetooth identity.

Paired Bluetooth receivers should be discovered directly, with their names and device identities. Each physical receiver should appear exactly once, devices that go away should disappear, and a refused Bluetooth permission should be reported to the user.

Right now the locator setup enumerates serial ports and caches a locator for every entry, Bluetooth serial ports included. The comment there admits the situation: no Windows Bluetooth watcher and no Bluetooth data provider exist here. So a Bluetooth receiver reaches us only as a COM port. After that, CreateGeolocator treats it like a wired one. A Geode-recognised port goes through the receiver host as a LazyGnssReceiverGeoLocator, and anything else becomes a plain serial locator. There is no way to open the RFCOMM service directly, and a device without a virtual COM port is invisible.

The plan is to run the new BluetoothDeviceWatcher after the serial enumeration. It watches paired devices, gates them with a filter I supply, and raises Detected, Updated and Removed. For the filter, HasSerialRfComm accepts a device in three cases. One is that its name is recognised as a Geode by ReceiverDetectionHelper. The comment there notes that some such devices cannot be queried for services by id. Another is that it exposes a SerialPort RFCOMM service, checking the cached list first and the uncached one only when the cache has nothing. The last is that its class of device advertises PositioningService. Any exception is treated as "not a receiver", most likely an access-denied error. For Bluetooth devices, CreateGeolocator builds the locator around BluetoothGnssDataProvider.Create, which opens the device on demand. Geodes still route through the receiver host and everything else becomes a DataProviderGeoLocator.

Duplicates are the main risk. If a receiver has both a COM port and a watcher hit, it would get two providers. I considered keeping the COM entries and skipping the watcher for devices that already have one. Matching a COM port to its Bluetooth device isn't reliable from SerialPortInfo, though, and the watcher path carries the DeviceInformation that the new provider needs. So I drop every SerialPortInfo whose IsBluetoothSerial is true. Comparing against true rather than using negation keeps entries where the flag is null. Those ports stay wired.

The cache key has to be the same in all three handlers. Detected and Updated key on GetMacAddress, falling back to the device Id, and Removed must derive it identically. Otherwise TryRemove misses and the stale provider stays in the collection. Devices with no name yet are skipped on Detected and picked up by a later Updated that carries the name. Updated simply calls CacheLocator again, and whether that replaces the existing entry or just refreshes it still needs a check. Discovery is capped at 20 seconds through DiscoverBluetoothDevicesAsync. Its timeout ends normally, and any caller cancellation ends in OperationCanceledException, which I swallow so the providers found so far stay in place. The watcher is disposed with using. Other exceptions are logged. A refused permission arrives as InvalidOperationException, and only that one also shows a toast using StringResources.BluetoothDiscovery_FailedPrefix, so that string resource must exist.

Beyond this file, I need the two new usings, and _permissions and _loggerFactory must be available here. Whether the saved portInfo.json path and its loading handle Bluetooth entries sensibly still needs a look, since those entries have no DeviceInformation on reload.

Tests should check four things. Bluetooth COM ports are excluded while wired and null-flagged ports remain. A nameless Detected adds nothing, and a named Updated afterwards adds exactly one provider. Removed with a MAC-bearing device removes the locator keyed by that MAC. A permission denial produces the warning toast without failing the whole setup, and a timeout leaves the discovered providers in place.